The hosted request always reports its body as application/json. Page postbacks, such as a people page's __EVENTTARGET post, send form-urlencoded bodies, so ASP.NET fails to read them as form fields. The request should report a content type that matches its body. The 500 error text should also stop depending on a TRACE13 environment variable.

Right now GetKnownRequestHeader answers HeaderContentType with "application/json" whenever _body is non-null. That suits the JSON calls to the services. The new postback jobs, though, send bodies like "__EVENTTARGET=..." and "set.name=value" forms. Under a JSON content type, ASP.NET probably leaves Request.Form empty, so a page or module that checks the event target never sees it. Making every job pass an explicit content type would touch each caller. A JSON body from these jobs starts with '{', so I test _body[0] == '{' and otherwise report application/x-www-form-urlencoded. An empty body counts as form, and the Length > 0 check guards the index. A JSON array body would be misread as form, but I'd check no caller sends one. Tests should pin a '{' body to JSON and an "a=b" body to Request.Form.

Separately, the TargetInvocationException branch appends the inner stack trace when TRACE13 is set. I'm dropping that so the 500 line is stable: verb, page, query, exception type and message.